The paging SQL fragment is written out in several places: some queries type out the LIMIT/OFFSET clause inline, while others take it from a constant in the repository's lookup class. Every paged query should draw this clause from one shared definition, so that paging behaves the same everywhere and can be changed in a single place.

Right now the meal search builds its ordering constant Newest by appending Lookup.Page to " ORDER BY m.mealID DESC". The helper classes in DAL.Helper that serve the sellers, deals and foods lists instead spell out LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize inline, and so do the repository order and seller queries. Two sources for one clause can drift apart. Since SqlHelper in DAL.Helper is the class that runs the helper classes' queries, the shared Page constant belongs there. The repository files then reference SqlHelper.Page and need a using DAL.Helper to see it.

The constant has to stay a compile-time const so Newest and other const concatenations still compile. It also needs its leading space, because it follows ORDER BY text directly. Lookup.Page probably has no callers left and needs checking for removal. A test should show that a PageSize of 0 still returns every row and that PageIndex 1 starts at offset zero.